In Find and Replace, the change-case Replace All, run from the current row down, never changes the grid's last row. With a single row it changes nothing. The last row must be changed too, so every row gets the chosen case. Actions ChangeCase should also open the right page of the dialog.

The replace-all-cases loop calls ReplaceCase and then MoveNext while m_ActiveGrid.Row < RowCount - 1. Once MoveNext lands on the last row the condition fails, so that row is never processed. With one row the loop never runs at all. MoveNext probably stays put on the last row, so I could loosen the bound and loop until the row stops moving. Calling ReplaceCase once more after the loop is simpler and covers every case. That includes one row, and starting on the last row, where only that row is changed. The lock check before this is unchanged.

SelectChangeCasePage picks the tab by index 1. I'll select tabPage2 by reference so that reordering the tabs can't break it. A test should open journal voucher lines, start at row 0 with Remarks, pick lower case, press Replace All, and check that both rows, the last one included, end up in lower case.